There is some small code-style noise in the CVT timing code and a nearby helper. The interlaced flag is set by turning a comparison that is already true or false into true or false again with a ternary. A plain local in the name-building method uses an underscore prefix that reads like a field. The ratio helper casts the denominator when the cast on the numerator already forces floating-point division. Please tidy these so the code is easier to read, with no change in behaviour.

The constructor sets _isInterlaced with `_scanType == ScanTypes.Interlaced ? true : false`. That comparison already gives a bool, so I can assign it directly and get the same value. In the method that builds the Resolution, the local `_actFrameRate` holds `Math.Round(ACT_FRAME_RATE, 2)`. Its underscore prefix makes it look like one of the class's fields, such as `_scanType` or `_isInterlaced`. I'm renaming it to `actFrameRate` and updating both uses in the String.Format call, where interlaced names double it. The formatting and the rb/rb2 suffix logic stay as they are. In the fraction helper, `(double)Numerator / (double)Denominator` only needs the first cast, because C# promotes the other operand. The zero-denominator guard that returns 0 stays as it is.

I'm deliberately not reworking the nested ternary for the suffix or the scan-type check that builds the "i"/"p" letter, to keep the change minimal. The existing tests for generated names should pass unchanged. It's worth making sure one covers an interlaced name, so the doubled field rate is checked, and one covers the ratio helper with a zero denominator.